The node service builds every per-job server path by nesting two-argument `Path.Combine` calls: the documents folder is combined with the job GUID, and that result is combined again with the file name. This happens wherever files are copied or moved into a job's document folder (thumbnails, the PDF, the ZIP fallback and the leftover output files). The doubled calls are noisy and easy to misread when scanning the conversion steps. The paths should be built in a flatter, more readable way, and every resulting path and every behaviour must stay exactly as it is now.

The node service builds each server path the same way. It calls `Path.Combine(_skylineInstance.DocumentsFolder, _job.Guid.ToString())`, then passes that result as the first argument to another `Path.Combine` with the file name. The file names are "00001.jpg", "00001.jpeg", `_job.Guid + ".pdf"`, `_job.Guid + ".zip"`, or `file.Name` in the loop that moves the leftover output files. This shows up in the Neevia thumbnail copies, the move loop, the check-then-copy of the PDF, and where `serverFileName` is set for the PDF, ZIP and small jpg uploads. None of it is broken. It is just hard to read, because the interesting part, which file lands in which folder, sits inside nested parentheses that repeat on every line.

The nesting probably comes from a time when only the two-argument overload was available. The params/multi-argument `Path.Combine` overloads join the segments the same way as the nested calls: each segment is appended with a separator if needed, and a rooted later segment resets the result. So flattening to `Path.Combine(DocumentsFolder, guid, name)` gives the same string for every input here. That makes this a pure readability cleanup with no change in behaviour.

I also considered computing the job folder once, in a local or a helper, and combining file names onto it. That would remove even more repetition. But the uses are spread across several methods and try blocks, and adding a new member widens the change for little gain. Flattening each call in place keeps every line self-contained and easy to compare with what it replaces. I'm leaving the `_node.Path` side alone, including the redundant parentheses around `(_job.Guid + ".pdf")`, since those aren't nested combines.

On edge cases: none of the segments is a rooted path. The GUID string and the fixed file names are plain names, and `file.Name` from a `FileInfo` is a bare name, so the reset-on-rooted rule can't kick in any differently than before. A trailing separator on `DocumentsFolder` is handled the same way by both forms. A null segment would throw in both forms as well. The only thing that has to hold is that the target framework offers the three-argument overload. It should, but I'll confirm the project's target version before building.

Nothing else needs to change. The `File.Exists` check on the PDF and the `File.Copy` right after it must still agree on the path, and they will, since both get the same flattened expression. The `DebugLog` messages print `serverFileName`, so the logged text stays identical. The surrounding control flow, the `section` numbering and the exception handling stay as they are.

For testing, the key point is that the paths are unchanged. A small check that the nested and flattened forms give equal strings, for a documents folder with and without a trailing separator and for each file name used here, would lock that down. Beyond that, I'd run one job through a node end to end and confirm that the PDF (or the ZIP when there is no PDF), the 00001 thumbnail and the extra output files all end up under the job's GUID folder, just as they do now.